The contact list (frmBusiness) is the one list screen whose Edit and Delete have no tests. Its ribbon page (category, page and buttons) is built in the background and then added to the main window. That step should be checked to land in the real main window, so the list's buttons show up and work. I want a test for J91 and J93. It opens the contact list, picks a contact and edits it: a new mobile number must be saved. It then deletes the contact after the confirmation question, and the record must be gone. No error report should appear at any point.

Today frmBusiness.CreateOwnPage builds the ribbon objects inside Task.Run. It then calls Startup.Invoke twice, once to add the category and once for the page. Startup is the project's default form instance. As far as I understand VB's default instances, they are kept per thread. On the worker thread, Startup would then be a brand-new main window belonging to that thread, not the one the user sees. That new window has no handle, so Invoke on it probably throws, and the ribbon page never reaches the real main window. My fix is to read Startup into a local before Task.Run, while still on the UI thread, and call Invoke on that local. The aview lambda can keep referring to Startup, because it runs through Invoke on the UI thread, where Startup is the real window. I considered dropping Task.Run entirely. That is a bigger rewrite than this bug needs, and the summary comment already describes the Task.Run design. So I am only correcting which window is marshalled to, and updating that comment to explain why the window is captured first.

Invoke also needs the real main window to have a handle by the time the list loads. The fixture setup currently only asserts that Startup is not Nothing. I will make it touch Startup.Handle and assert it is not IntPtr.Zero. That forces the handle to be created and documents that the lists build their ribbon pages through it.

The new test needs OpenList, RibbonItem and Click from EditorsTests. Those are private instance members today, so they become Friend Shared. The Contact helper inserts a Business row with no GST Tin. The New_Business editor probably refuses to save, or reports an error, when that is empty. I will give each contact a GST Tin built from a fixed prefix and the name's length, so that saving the edit is not blocked by a missing number. That value is only unique per name length, which is enough for these tests. Whether the editor also checks the number's format still needs a look.

The test, EditAndDeleteAContact, should pin these points:
- The contact appears in the list and can be focused by name.
- Clicking "Edit" opens New_Business; entering a mobile and pressing its save button writes that exact value to the Mobile column for that id.
- No error report is raised.
- After an Edit the grid may reload, so I focus the row again before clicking "Delete".
- With the message answer set to Yes, the row with that id no longer exists afterwards, again with no errors.